The animated particle sprites play far too slowly and restart every minute. At 30 fps each frame holds for about two seconds. The returned frame index also ignores the configured cell range. Animations should play at the set frame rate and loop through the assigned cells.

GetCurrentFrame takes the Seconds component of the elapsed TimeSpan. That value runs only from 0 to 59, so the index resets every minute. It then divides by 60/fps, which at fps 30 makes each frame last 2 seconds instead of 1/30 of a second. The result is returned as an absolute frame number. It never takes cellStart into account and never wraps at cellEnd, so it can run past the sprite's cells. The fix is to use TotalSeconds, divide by 1/fps, and map the count into the range with cellStart plus the count modulo the number of cells. I guard the divisor with Math.Max(1, …) so that a range where cellEnd precedes cellStart does not divide by zero. In that case it stays on cellStart. fps is probably a floating type, but I should check, because if it is an int then 1/fps becomes integer division.

A test should check the frame at several elapsed times. It should show frame advances at 1/fps intervals, wrapping after cellEnd back to cellStart, and no reset at the 60-second mark.